Nested temporary table overrides don't work. After two SetSource calls, the table still uses the first pushed name, and one ResetSource doesn't bring back the earlier one. The table should always use the most recently pushed name, falling back to "sciezki" when nothing is pushed.

Right now the SourceName getter returns tempSourceName[0] whenever the list is non-empty, or origSourceName ("sciezki") when it's empty. SetSource pushes onto the list and ResetSource pops the last entry, so the getter reads the opposite end from the one being changed. With SetSource("a") then SetSource("b"), queries still run against "a". When "b" is popped nothing changes, and the inner override never takes effect. The fix is to read the last element, tempSourceName[Count - 1]. The list then behaves as a real stack, and the existing empty-list fallback stays as it is. I'll also update the doc comment so it no longer describes index-0 behaviour.

The same getter pattern repeats across many table classes, so each one needs the same one-line change and comment update, and the rest still need a look. A test should push "a" and "b" and expect "b", then reset once and expect "a", then reset again and expect the default. SQLSafeSourceName follows SourceName, so it should be checked as well.